The data-kind codes used in the daily account totals table (자료종류) are being reorganised under shorter, clearer names: the daily-entry kind, the "current" running-total kind and the day-closing marker kind. This class still refers to the old names for all three, so it no longer lines up with the data-kind definitions. Every query, insert, update and delete here needs to keep selecting and writing exactly the same rows as today. That covers period sums, balances, rebuilding the current totals, and reading or setting the day-closed flag.

This class builds its SQL by concatenating constants from cls자료종류 into 자료종류 conditions and insert values. Three constants are involved. cls자료종류.일계누계 is the upper bound in range filters such as "자료종류 <= '...'". These filters appear in the period condition, in the account condition built with 조건_날짜포함연산자_end, in the balance query with 조건_날짜포함연산자_start, and in the grouped load that rebuilds current totals. cls자료종류.현재누계 is the kind used to delete and re-insert the snapshot rows dated cls기준일자종류.현재. cls자료종류.일마감 marks the row, keyed by cls계정코드.일마감, that carries the 일마감여부 flag.

The data-kind definitions are moving to the names 일계, 현재 and 일마감여부, probably alongside the related changes elsewhere in the project. Once the old members go away, this file stops compiling. If the old names stay behind as aliases, two spellings for the same code remain, which is what the rename is meant to end. So I am switching every reference here to the new names rather than keeping local aliases or hard-coding the literal values. Hard-coding would scatter the codes through the SQL and lose the single point of definition.

The rename only stays behavior-neutral if each new constant carries exactly the same string value as the old one it replaces. I still need to confirm that in cls자료종류. This matters most for the range comparisons. They filter with <= on a string column, so "all kinds up to and including daily" relies on the ordering of the codes. If 일계 held a different character than 일계누계 did, the period sums and balances would silently include or exclude other kinds. The delete of the current snapshot and its re-insert must also keep using one and the same value. Otherwise stale rows survive and totals double-count.

The day-closing marker appears in several places that have to agree. These are get일마감여부's select, the update that sets 일마감여부 to 'N', the existence check and the update-or-insert that sets 'Y', and the LEFT JOIN in the report query. If one of them kept the old code, closed days would read as open. I am updating all of them together, along with the doc comment on get일마감여부 that names the marker kind. Comments that only describe behavior in words, such as the note about grouping by 차대변구분, stay as they are.

Beyond this file, any other class, form or report that still references the old member names needs the same treatment. A project-wide search for 일계누계, 현재누계 and the bare 일마감 member of cls자료종류 should settle that. Existing database rows already hold the code values, not the names. If the values are unchanged, no data migration is needed.

A test should pin down that the generated SQL strings are byte-for-byte the same as before for a fixed date. That covers the period condition, the balance query, the rebuild delete/select/insert and the closing-flag statements. Against a small fixture table, it should also check three things. Setting the day closed, then reading it, gives 'Y'. Reopening gives 'N'. Rebuilding current totals leaves exactly one 현재 row per account with the same debit, credit and balance sums as before.